The Android project does not compile. The printer command class declares many ESC/POS sequences as constants, and every constant built by appending a single character to a string is rejected by the compiler as "the expression being assigned must be constant". This affects codes like the init, cut, logo, alignment, reverse, font, strike, barcode and CPI mode sequences. The build has to succeed again. Every command must keep exactly the characters it has today, because the printer reads these bytes directly and any change would corrupt printed receipts and slips.

Right now the command class mixes two kinds of declarations. Some are plain string literals, such as SWITCH_TO_SLIP_MODE, CRLF, LINE_SPACING_MINI, ITALIC_ON and BOLD_OFF. These are legal `const string` fields. Many others are written as a string plus a char literal: "\u001b{" + '\0', "\u001B!" + '\x10', "\x1d" + 'h' + '\xc8', and the private CPIMode0 to CPIMode2. C# counts string concatenation as a constant expression only when both operands are constant strings. Once a char operand is involved, the compiler treats it as a runtime conversion and concatenation, and each of these declarations fails with CS0133.

The simplest fix that keeps the code readable is to turn exactly those fields into `static readonly string`. This works for both the public fields and the private CPIMode fields. The values stay byte-for-byte the same, because the runtime concatenation gives the same characters the author meant. Another option is to rewrite each one as a single literal, for example "\u001B!\0" or "\u001b{\u0001", as ITALIC_ON already is. That would keep them const, but it means hand-merging escapes like '\x0', '\x1' and '\xc8' into literals. C#'s variable-length \x escape makes that error-prone: "\x1d" followed by 'h' is fine as separate tokens, but merging it into one literal can quietly swallow the next hex-looking character. I would rather not risk changing printer bytes. So the fields that already compile stay const, and only the failing ones change.

Changing const to static readonly has effects I need to check. A readonly field cannot be used where the language demands a constant: switch case labels, attribute arguments, optional parameter defaults, or other const initializers. I still need to search the project for any use of these names in such positions, for instance a `case CommandCodes.REGULAR:` or a default parameter set to ALIGNMENT_LEFT. Any such use would need rework. Also, other assemblies that referenced the consts used to inline the values. Now they read the field at runtime. That is harmless here, but it matters if a separately compiled assembly uses them, because it needs a rebuild.

There are a few edge cases in the values themselves. Several commands end in '\0' (REGULAR, STOP_REVERSE_BLOCK, PRINT_FF1_FULLCUT, the logo commands). Those NULs must survive all the way to the printer. That happens whether the field is const or readonly, since .NET strings carry embedded NULs. '\xc8' and '\xa2' in the barcode heights are above 0x7F. How they become bytes depends on the encoding the printer service uses when writing. That behaviour is the same as before and is not something to change now. CPIMode strings also contain 'Á', which works the same way.

The build failure probably goes beyond this class. The neighbouring Android files are being fixed too. Dependency registrations are being added for the payment, printer and notification services, and AndroidNotificationManager gets a constructor that initializes itself for DependencyService. The touch effect export stops using nameof on a type from another namespace, CarreModif4, and uses the literal "TouchEffect" instead. The resource designer gains the Layout, Mipmap and Style entries the code refers to. All of that goes into the same effort to make the Droid project build and resolve its services. This class only needs the const-to-readonly change.

A test should check the exact character sequences, not just that the build succeeds. I would assert a sample across the changed fields. REGULAR should equal "\u001B!" plus a NUL and have length 3. BARCODE_HEIGHT_200 should be 0x1D, 'h', 0xC8. ALIGNMENT_CENTER should end in 0x01. PRINT_FF1_FULLCUT should end in 'V' followed by NUL. The test should also confirm that the literal consts such as ITALIC_ON still hold their values.